In the tempEvent script, a private GameObject field is named reloadEffect, which is also the name of the component type read from it. This makes the fire code confusing to read. The field should be named for what it holds, the object tagged AimColorEffect, and behaviour should stay exactly the same.

In Start, tempEvent looks up the object tagged "AimColorEffect" once and stores it in a private field called reloadEffect. In the fire path, if that field is non-null, it calls GetComponent<reloadEffect>().reload() on it and starts the result as a coroutine. Because the field shares its name with the component type, that line reads as reloadEffect.GetComponent<reloadEffect>(). It takes a second look to tell the variable from the type. The field is really the aim colour effect object, so I'm renaming it aimColorEffect to match its tag and leaving the reloadEffect type and its reload coroutine alone.

This is a pure rename of a private field. The Inspector doesn't expose it and no other class can reach it, so the only places to update are the declaration, the null check, the GetComponent call and the assignment in Start. The existing comment about skipping the effect when no AimColorEffect object exists still holds. The null guard and the shake of the MainCamera afterwards are untouched. A test only needs to confirm that firing with and without a tagged object behaves as before.